When a combine already in progress is loaded from saved data, the recipe should be rebuilt from that saved state alone. Today restoring it also runs the setup used to start a brand-new combine. The restored recipe should match the saved state, with its completion time based on the saved start time.

The restoring constructor of Recipe chains to the five-argument constructor that takes combine_id, user_obj_id, useRecipeCount, tension and outputFacotr. After that it overwrites complete_date from startCombineAt plus Master.CalculateNeedTime(tension, useRecipeCount). So everything the fresh-start constructor does still runs on restore. That probably includes work that only makes sense when a combine really begins, and the overwrite of complete_date only hides part of it. I still need to check exactly what that constructor does.

Rather than change the fresh-start constructor, which new combines still rely on, I will chain the restoring one to the parameterless this(). Then I set only the fields a restored recipe needs. combine_id, user_obj_id and useRecipeCount come from the arguments. status becomes 1, meaning in progress. id comes from Island.Timer.NowUnixTime(). item_list is built from Master.out_item_pairs, with each amount multiplied by useRecipeCount and outputFacotr.

A test should build a recipe from a past startCombineAt and check four things: status is 1, complete_date equals that start plus the calculated need time, item_list amounts are scaled by both factors, and nothing from the new-combine setup runs.